The undo/hint tests fund hint purchases with a hard-coded 20 credits per hint. If the hint price in the game changes, these tests break or quietly test the wrong thing. Their credit grants should follow the game's actual hint price instead.

In UndoHintRulesTests, two tests give the player credits before buying hints. One calls Info.GiveCredits(20) before tapping HintButton and then HintCreditsButton. The other grants 20 times the number of puzzle tokens and then buys one hint per token in a loop. The literal 20 copies the hint price. If the real price goes up, the player can't afford the hint and the test fails for an unrelated reason. If it goes down, leftover credits could hide an accounting bug.

I'll use EndGamePanel.HINT_COST at both places so the tests take the price from the game itself. I still need to confirm that this is the constant the purchase path actually charges. No other code changes are needed. The multi-hint test should still pin down that exactly tokens × cost is enough for all the purchases, whatever the price is.